The map control's event handlers are hard to follow because their names don't match the controls they serve. The picture browser is called pictBrowser, but its handlers are still named after pictureBox1, pictureBrowserControl1 and pictureBrowserControl2. The titles and save-to-file toolbar buttons use toolStripButton1_Click and toolStripButton1_Click_1. The handler for the per-type toolbar buttons is named after the whole map control. Please rename each handler after the control it belongs to, so a reader can find the code behind each control. Behaviour must stay exactly the same.

The map control's event handlers carry names that are now misleading. The picture browser field is pictBrowser, yet its designer-wired handlers are pictureBox1_MouseClick, pictureBrowserControl1_MouseDown, pictureBrowserControl1_DoubleClick, pictureBrowserControl2_KeyDown and pictureBrowserControl2_MouseMove. The handlers subscribed in code for ImageRePainted, ZoomPercentChanged and ScrollChanged are named PictureBrowserControl1VisibleImageChanged, PictureBrowserControl1ZoomPercentChanged and PictureBrowserControl1ScrollChanged. The first of these doesn't even match the event it handles. The toolbar is similar: tsbTitles.Click goes to toolStripButton1_Click, which is empty, and tbSaveToFile.Click goes to toolStripButton1_Click_1. The marker-type buttons created in the loop get MapControl_CheckedChanged, which reads as if it belonged to the control as a whole.

The cause is simple. The handler names still carry control names that no longer match the controls' current names. Nothing is broken, but anyone tracing a click has to guess which handler belongs to which control. So I'll name each handler after its control and event. The picture browser handlers get the pictBrowser_ prefix. The code-subscribed ones become PictBrowserImageRePainted, PictBrowserZoomPercentChanged and PictBrowserScrollChanged. The toolbar handlers become tsbTitles_Click and tbSaveToFile_Click. The dynamic type-button handler becomes TypeButton_CheckedChanged. I'll keep the two naming styles already in the file, underscore for designer-wired handlers and PascalCase for code-subscribed ones, so each piece reads like its neighbours.

I considered two cheaper options. One is to leave the old methods and add well-named forwarding wrappers. The other is to touch only the designer wiring. Both leave two names for one piece of logic, and that is the confusion I'm trying to remove. A plain rename changes no bodies, so it can't change behaviour. I'm also leaving the empty bodies of tsbTitles_Click and pictBrowser_MouseMove as they are, because clearing out dead handlers is a separate decision. tsbTitles_CheckedChanged already exists, and the new tsbTitles_Click sits beside it without clashing.

Everything that refers to these names has to move together. In the designer file, tsbTitles.Click, tbSaveToFile.Click and the five pictBrowser event hookups all have to point to the new methods, or the build fails. In this file, the subscriptions in the constructor area and the CheckedChanged hookup in the type-button loop change too. The comment in the CheckedTypes setter names the type-button handler, so I'll update it as well, or it will point at a method that no longer exists.

The real risk is in the tests. They call handlers through a reflection helper using string names: "pictureBrowserControl1_MouseDown", "pictureBox1_MouseClick", "pictureBrowserControl2_KeyDown" and "pictureBrowserControl1_DoubleClick". The shared ClickOn helper uses two of these, and several tests call others directly. The compiler won't catch a stale string, so I'll search the test project for each old name and replace it. I should also check for any other reflection or string lookups of these handlers elsewhere in the project.

Because no handler body changes, the existing tests are the right check, as long as they still reach the handlers by their new names. They should confirm four behaviours: a right-button MouseDown on a marker before the context menu opens; the Delete key on pictBrowser_KeyDown removing a marker or leaving it, depending on the dialog answer; a double-click opening the current Other or switching maps; and click selection through ClickOn. If any of them fails to find its method, the reflection helper should make that visible rather than passing silently. The helper probably throws on a missing method, but I'll check that.